The WPF modules reference DevExpress UI types through a `DevExpress.Garsator.*` namespace family. Examples are the spreadsheet control, the bar and popup menu items, the theme manager, and the docking, grid, editor, ribbon and printing types. The DevExpress WPF suite actually lives under `DevExpress.Xpf.*`, so these references do not match it. The inventory import view model, the report designer and the shared infrastructure should all build against the real DevExpress WPF namespaces, and their theming and context menus should behave the same as before.

In this view model, `InventoryImportViewModel` imports the spreadsheet namespace as `DevExpress.Garsator.Spreadsheet`. It also builds its right-click `PopupMenu` and the per-column `BarButtonItem` entries from `DevExpress.Garsator.Bars`, and it calls `DevExpress.Garsator.Core.ThemeManager.SetTheme` with `Theme.VS2017Light`. None of those names are the DevExpress WPF namespaces; the suite ships as `DevExpress.Xpf.*`. Because of that, this code is probably bound to something that does not correspond to the referenced assemblies. I'll make a straight rename to `DevExpress.Xpf` and touch no logic: the `ImportRowTemple` headers, the item-click switch and the MouseDown hookup all stay as they are. I won't add aliases or a shim namespace, because the prefix is spread across many files and only a consistent rename keeps them uniform.

This is not a one-file fix. Every module that uses `Garsator` needs the same treatment, and that includes fully qualified names such as `LegacyPrintableComponentLink`, `SpreadsheetDocumentSource` and `BarStaticItem`. It also includes a couple of source files that declare their own namespace under `DevExpress.Garsator`, such as `Dialogs` and `Accordion`; those have to move so their types still resolve. XAML xmlns mappings and project references probably need a look as well. A test should confirm that the solution compiles with no remaining `Garsator` reference, and that the import screen still applies the VS2017Light theme and offers each template header in the context menu.